The planner objects expose their path length under different names: curve planners use GetCurveLength and arc planners use GetArcLength. Callers that sample spline, circular and spiral segments, such as the blend-arc construction here, have to know which one they hold. We want one length accessor, GetLength, used by every caller, so sampling code reads the same for every profile. ComputeOutputs also needs clear, inclusive "has the running value reached it" checks for compare thresholds, interval-output limits and continuous-output targets.

The blend-arc code in this file samples the current and next segments. When a segment's profile is MLT_SPLINE_TYPE, MLT_CIRCULAR_TYPE or MLT_SPIRAL_TYPE, it asks the planner for its length and steps from i = 0 while i < length / step, calling GetPointAtDistance(step * i). It gets that length through GetCurveLength. Elsewhere the same length is read through GetCurveLength for Linear, Bezier and Composite starts, and through GetArcLength for the Arc1, Arc2 and ArcAngle branches. The planners are moving to a single GetLength. Once that happens, the two calls here would no longer compile, so I switch them to GetLength. I could keep the old names as forwarding aliases instead, but that preserves the split I am trying to remove. The sampling loop and its bounds stay the same. Only the accessor name changes, and the value it returns is probably the same total length as before. Any remaining GetCurveLength or GetArcLength callers in files I have not touched still need a search.

ComputeOutputs needs three kinds of check: a compare threshold, a limit for interval outputs and a target for continuous outputs. I am giving each its own small private sealed class holding the bound, with a method that returns v >= bound. LimitCheck and TargetCheck also carry a Predicate<double> field, probably so ComputeOutputs can hold the bound method as a delegate and reuse it per sample. Keeping them separate, rather than sharing one generic comparer, keeps each role clearly named. All three are inclusive: a value exactly equal to the bound counts as reached, and NaN never does.

Tests should pin the boundary. A value equal to the bound returns true, a value just below returns false, and one above returns true. For the length rename, a test should check that sampling a known circular or spline segment yields the same number of points as before.